The coroutine that drives the repeating rewarded-video ad load in the Test MonoBehaviour has an unclear abbreviated name, AdsJZ, which makes its purpose hard to read. Give it a descriptive English name so the load loop is easier to understand and maintain.

Right now Start wires up m_Button's click listener and then kicks off AdsJZ. That coroutine waits 3 seconds, calls WindRewardVideoAdvertisement.Instance().LoadRequest(AdsID), and then starts itself again, so loads keep being requested every 3 seconds for as long as the object lives. The behaviour is fine. The problem is the name: AdsJZ is unclear, and it is the comments, the Chinese one above it and the English one in Start, that hint it loads ads. I'm renaming it to AdsLoad so it matches what it does.

The method is private, so the only references should be the call in Start and the recursive call inside the coroutine itself. Both have to change together, or the self-restart breaks the loop or stops compiling. I'd still search the project for any string-based StartCoroutine("AdsJZ") call. The 3-second delay, the LoadRequest call and the self-restart stay the same, so any test only needs to check that loads are still requested repeatedly after the rename.